Remote displays in format 5 application files have no test showing that they load as devices on the network. If that behaviour breaks, the loaded network structure silently drops the display. A regression test should confirm that loading such a file lists the remote display among the network devices.

The sample DisplaySample.apd, which sits next to Sample.File and is probably a format 5 file, holds a display written with DisplayType="0" Type="0". That is a local display, so it says nothing about the remote case. I would rather not add and maintain a second, nearly identical sample file. Instead I read the existing sample as text and swap that attribute pair for DisplayType="1" Type="1". I then load the result from a MemoryStream through ApdManager.LoadApplication, passing ParseContext(true) and null, as the file is loaded elsewhere.

The text swap is fragile. If the attribute order or spacing in the sample ever changes, the replace does nothing, and the test would quietly check a local display. So I first assert that Type="1" is present in the rewritten text. The main check compares the full ordered list of DeviceType names from NetworkStructure.AllNetworkDevices against FXDevice followed by RemoteDisplay. This pins both that the display is included and that no extra or missing devices appear. No production code should need to change for this.